The Ebx data container classes spell every reference in full, for example global::GlobalAttributes.DisplayModuleInClassId and global::EbxClassMetaAttribute. This makes the code noisy and hard to read. The references should use plain, unqualified names, and GetId must behave exactly as it does today.

GetId in this class first returns __id when it is not empty. Otherwise, when GlobalAttributes.DisplayModuleInClassId is set, it reads the EbxClassMetaAttribute on the runtime type and returns Namespace + "." + type name if the namespace is non-empty. In every other case it falls back to the bare type name. Here the only qualified reference is global::GlobalAttributes. I am dropping the prefix and keeping the logic, the comparisons and the return paths as they are.

Removing global:: is only safe if nothing inside namespace Sdk.Ebx shadows GlobalAttributes, EbxClassMetaAttribute or the other attribute types. That still needs a look across the project. A local type with the same name would silently change which symbol binds. The same cleanup applies to the sibling classes, where CString also loses its full qualification. In at least one of them the old spelling was global::Sdk.CString rather than Sdk.Ebx.CString, so I should confirm that the short CString resolves to the intended type there. A compile of the whole set plus a test of GetId, covering an explicit id, the flag on with a namespace, and the flag off, pins the behaviour down.